The Job 56 admin test does not use the admin UI the way a player does. After reaching the lobby it opens the admin menu by calling AdminMenu.Open() directly. It then fires the Remote Prefs tab and the reset-user button through their onClick handlers. Because of this, the test cannot catch a broken options-menu admin button, a tap blocked by another panel, or a failing hide/show toggle. The test should reach every admin screen by tapping, as a player would, and still end with the server dropping the reset user.

Today the test calls ToLobby(true) and taps "LobbyScene/BingoAdminButton" until a BingoAdminMenu(Clone) appears. From there it stops acting like a player. It calls AdminMenu.Open() and advances a frame. It collects every UIButton under the category panel's Content and invokes the onClick of the one whose text is "Remote Prefs (A)". Later it invokes ResetUserButton's onClick the same way. A test built this way passes even when the entry point a player uses is missing, or when something covers the buttons, because nothing in the admin menu is ever hit-tested.

I want every step to go through PlayerHost.Player.Tap. The player's route into the admin menu is the options popup. I tap the metro button in LobbyButtons/Slot0 until PopupMenuOptions(Clone)/ButtonAdminMenu exists, then tap that button until the Remote Prefs tab can be found. Both steps use RoomsTests.Until with a 5 limit, so a tap that lands before the object is ready gets retried.

The catch is addressing the tab. All category tabs are named CategoryButton(Clone), and a plain path lookup returns only one of them. Matching on the label text would bring back the component-walking approach I'm trying to drop. So I'm extending PlayerHost's Find to accept `name[N]`, meaning the N-th child (from 0) of that name, and I address the tab as CategoryButton(Clone)[7]. A positional index is fragile if the tab order changes. To guard against that, I assert the tab's text equals "Remote Prefs (A)" before tapping it, so a reordering fails loudly instead of silently opening the wrong tab.

Ordering matters too. The menu may still be settling when the tab first becomes findable, so I wait half a second before the tab tap. After tapping, I assert that CategoryTitleText reads "Remote Prefs". The open admin menu probably sits over the lobby, so the bingo admin button check has to come after hiding the menu with its HideButton. After that I tap ShowButton to bring the menu back, check the client is still connected, and tap ResetUserButton. This flow exercises the hide/show toggle as a side effect, which is worth having.

Because the test no longer refers to Button directly, I remove the UIButton alias. The test should pin down four things: the options popup offers the admin button to an admin; the admin menu's eighth tab is Remote Prefs and its tap switches the title; hiding the menu leaves the bingo admin button tappable; and a tapped reset still makes the server drop the connection within the limit.